The add-in modules for documents cannot build against the file service data contracts. They read a file's Guid as FileGUID, set the file list as Documents, and need a file's source name, its sensitivity level, the current user in state info, and an encrypted file's path and display name. The contracts should expose all of these so the modules compile and work unchanged.

Right now Metadata has FileGuid, Name, FileStatus and StrgCategory. The state info class has MetadataList and LocalFilePath. EncryptedFileDetail has FileName and EncryptionKey. The add-in code uses other names and needs more data, so it cannot compile against these contracts. I don't want to rename FileGuid or MetadataList, because the service and any existing callers use them and the DataMember names define what goes over the wire. So I'll add FileGUID and Documents as plain, non-DataMember properties that forward to the existing ones. That gives one stored value under two names and leaves the serialized shape unchanged.

The fields that are actually new become DataMembers: SourceFileName, SensitivityLevel as an int (0 none, 1 prompt, 2 deny, documented in a comment), CurrentUser typed as AdminService.User, and FilePath and DisplayName. AdminService.User is also gaining UserName and AccountNumber. A test should check that setting FileGUID or Documents changes FileGuid or MetadataList, and that a serialization round trip keeps the new members and does not emit the alias names.